The mobile grid columns hard-code their fallback sizes. The default width of 50 is repeated in several column classes, the 4000-character input limit is a bare number, and the grid's row height of 35 is literal. These defaults should come from one shared source, so that changing a size or limit means editing one place instead of hunting down scattered numbers.

In this column's constructor, MaxInputLength falls back to 4000 when columnMetadata.MaxLen is null, and Width falls back to 50 when columnMetadata.Width has no value. The same 50 appears in two button-style columns that pass columnMetadata.Width ?? 50 to InitializeControl. It also appears in a Width getter that prefers its own _width, then base.Width, then 50. The grid's _rowHeight starts at 35. Nothing ties these copies together, so they can drift apart.

I'll replace the width fallbacks with Theme.CELL_WIDTH and the grid's row height with Theme.GRID_ROW_HEIGHT. Both come from SYDAFEN.Common.Processor.View.Core, which three of the files need to import. The 4000 limit is a data-domain limit, not a visual one, so it belongs in DomainConstants.MAX_STRING_LENGTH rather than Theme. Behaviour only stays the same if those constants still equal 50, 35 and 4000, and that needs checking. A test should pin each fallback when the metadata is null, and check that an explicit metadata value still wins.